Other code needs to refer to specific tutorial steps — the step that highlights the go-mission button, the customize-menu button, and the enhance info — by names that describe the UI element involved. Today these steps can only be referred to by the general status names. We want readable step names that stay tied to the existing status values.

UITutorial currently defines a sequence of TUTORIALSTATUS_* integer constants, ending with TUTORIALSTATUS_FINISHED = 17, plus DIALOG_OPEN and DIALOG_CLOSE. Code that wants to react when the tutorial reaches the step pointing at the go-mission button, the customize menu button, or the enhance info would have to know that these match TUTORIALSTATUS_BATTLETUTORIAL, TUTORIALSTATUS_CUSTOMIZEMENU and TUTORIALSTATUS_BACK2MAIN1. That mapping is not obvious from the names. I'll add aliases, TUTORIAL_GO_MISSION_BT, TUTORIAL_CUSTOMIZE_MENU_BT and TUTORIAL_ENHANCE_INFO, each defined as one of those existing constants rather than as a fresh number. That way they cannot drift if the status numbering changes.

I won't add new status values. That would stretch the state machine and need handling wherever the status is compared. The other files that change probably switch their comparisons over to these aliases, and I still need to check each of those call sites. A test should confirm each alias equals the status constant it is meant to name.